In the paging control, when items are removed from the bound collection and the current page no longer exists, the control keeps the out-of-range page number and shows an empty slice. After a collection change it should stay on the same page when possible, otherwise move to the nearest valid page.

Right now the CollectionChanged handler calls Page_Set(Current_Page) without checking anything. This keeps the page number steady for adds and small edits. But when removals shrink the total so that Current_Page is above the last page, the slice comes out empty and the page indicator points past the end. The cause is simply that nothing recomputes the page range when the collection changes.

I'll compute the count from ItemsSource, treating a null source as zero. The page total is the ceiling of count divided by One_Page_Count, and I clamp Current_Page into the range 1 to that total. The lower bound of 1 covers an empty collection, where the total is 0, so Page_Set still gets page 1 rather than 0. I'm clamping here instead of inside Page_Set because I'm not sure Page_Set's other callers want that behavior, so that still needs a look. Tests should cover removing items while on the last page, emptying the collection, and adding items while on a middle page, which should keep the page unchanged.